The shop dev tools' aim overlay and panel repeat the same layout numbers at nearly every call: a row height of 22 on each label and button, a label width of 90 on each text box, and a gap of 6 between sections. They are all the same values, yet each is typed out separately. Changing the look means editing dozens of calls and risks leaving rows that don't match. The layout should come from one place, so every row stays the same height and the spacing is the same, and the overlay and panel should look exactly as they do now.

Right now DrawAim, DrawPanel and DrawSlot pass their layout numbers by hand on every call into the G helper. Every G.Label and every G.Button gets 22 as its row height. Both G.TextBox calls, for the mod id and the item filter, get 90 as the label width. Every G.Space gets 6. The calls to G.Buttons and G.LabelWithButtons already take no height, so those helpers probably have a row height of their own somewhere. That means the same number already lives in two places: in the helper for some calls, and at the call site for the rest.

Each call repeats the value because the caller has to pass it explicitly; nothing in the drawing code sets it once. No call ever uses anything but 22, 90 or 6, so these are really the standard layout values. They are not choices made per row. If someone changes one label to 24 and misses the others, the rows stop lining up, and no one would notice until they looked at the panel in the game.

I will drop the arguments at the call sites and let the G helper's own defaults supply them. The alternative is a set of local constants in this class that I keep passing on every call. That still clutters every line, and it splits the standard from the one G.Buttons and G.LabelWithButtons already use. Putting the values into G as its defaults makes the helper the single owner of row height, text box label width and section gap. That matches how the other parts of this work are going: the "POGShopSlot|" prefix is moving to ShopScene.ModSlotPrefix, the 0.75 ceiling to MerchantDraw.StandardCeiling, 10 to ShopCatalogOptions.StandardVanillaWeight, and the "shops.seller" action name to SellerSync.InfoAction.

For that to compile and look the same, G.Label, G.Button, G.TextBox and G.Space all need optional parameters whose defaults are exactly 22, 90 and 6. I still need to check the helper's signatures and see what defaults they have now, if any. If G.Space or G.TextBox has a different default today, dropping the argument would quietly change the spacing, so the defaults must match these values before I touch the call sites. The other calls to G inside DrawSlot, and any elsewhere in the project, also need a look. I don't want to leave a mix of explicit and default heights behind.

There are some edge cases. Labels built with conditional or interpolated strings, like the aim line and the selected-slot line, are still single rows, so the default height fits them as before. Lines that sit in loops, such as the list of slots, the notes, the history and the filtered items, each get one row per entry as before. The page arithmetic, 14 per page, and the fixed offsets used by G.Begin, such as r.x + 330 and r.y + h - 50, are not part of this. They stay as they are. The bottom block placed at h - 50 assumes the row heights there add up as they do today, which is one more reason the default must be exactly 22.

A test should pin down that nothing moves. After a known sequence of calls (Begin, a label, a button, a Space, then a TextBox), the helper's layout cursor should advance by 22, 22, 6 and the text box's row, the same as with the old explicit arguments. The text box's label width should be 90 when no width is given. Calls that do pass a value should still be able to override the default.